Google sign-in for the CalDAV calendar provider fails when Google's redirect URL carries extra query parameters or a fragment after the authorization code. Everything after "code=" is treated as the code, so the token exchange is sent a corrupted value. Only the code value itself should be extracted.

When the navigated URL contains ACCESS_TOKEN, the handler takes the substring from just after the first occurrence of that marker to the end of the URL and passes it to GetAccessToken. The existing comment even admits that later parameters stay attached. Google's redirect commonly adds more parameters after the code, such as scope, and can also add a fragment. Those get glued onto the code, and the token request then fails.

My fix is to cut the extracted value at the first '&' or '#' and leave it alone when neither appears. I'm keeping the IndexOf-based approach rather than switching to full query-string parsing, because that is a smaller change and the surrounding logic stays the same. The value stays percent-encoded as before. Cases a test should cover are a code at the end of the URL, a code followed by "&scope=…", a code followed by "#…", and a code with both.